In the wheel-of-fortune bonus class, the field that holds every wheel instance is called `myScript`. That name suggests it refers to this one script, when it actually holds all wheels that get locked and unlocked together. The safe bonus class uses the same misleading name. Rename the field in both classes so the lock-everything logic reads correctly. Behaviour should not change.

When `MenuBonusWheel` starts, it fills an array with `GameObject.FindObjectsOfType<MenuBonusWheel>()`. In `nextStep` it loops over that array twice. The first loop sets `bonusAvaible` to false and `BonusInProgress` to true on every wheel, so no second spin can start. The second loop, after the spin, resets `mDate`, restarts each countdown and clears `BonusInProgress`. The array is named `myScript`, which reads as a reference to the current component. The comments next to both loops already talk about every wheel instance, so the code and the name disagree. I'm renaming the field to `allInstances`, which says what it holds: a pure rename that leaves the lookup, the loops and the timing as they are. I'm not adding a comment to explain the old name, because a clearer name beats a comment.

`MenuBonusSafe` has the same pattern and the same name. Its field is used at the assignment, the declaration and three loops, and I rename all of them so the two bonus classes stay consistent. The field is private, so nothing outside each class should break, but a project-wide search for `myScript` is still worth doing. No test should change, because behaviour stays the same.